In the Prestashop model classes, the private backing fields do not match the casing of the public properties they serve. Here `_libelle`, `_firstname` and `_lastname` sit behind `LiBelle`, `FirstName` and `LastName`. Elsewhere in the namespace, fields such as `_idrIsk` or `_idzOne` are split at the wrong letter. This makes the classes harder to read and search, and it invites mistakes when editing. Each backing field should follow its property's casing with a leading underscore. Column mappings, property names and runtime behaviour must stay exactly as they are.

In this class, three string properties, `LiBelle`, `FirstName` and `LastName`, are backed by fields spelled all in lowercase. Each property reads and writes its field and raises SendPropertyChanging and SendPropertyChanged around a change. The Column attribute maps the database column by Name and points at the field through the string in Storage. So the field name shows up in four places: the declaration, the Storage string, the getter and the setter. Nearby fields like `_id_cart` and `_company` follow a different pattern, and I'm leaving them untouched in this pass.

My rule is to take the property name, lowercase its first letter and add an underscore. That gives `_liBelle`, `_firstName` and `_lastName`. I keep the odd capitals in `LiBelle` instead of "fixing" the field to `_libelle`, because the field has to be derivable from the property alone. The same rule turns `_ean13` into `_eAn13` in the sibling classes, while `_idrIsk` becomes `_idRisk` with the leading `ID` lowercased as a whole. I could instead delete Storage and let the mapper use the properties. That would change how values get loaded and whether change notifications fire during materialization, so I stick to a pure rename.

The trap is the Storage string. The compiler won't catch it if it still names the old field, and linq2db would then fail to find the member when it builds its mapping. Each Storage value has to match its renamed field exactly. Column Name, DbType and CanBeNull stay as they are, and so do the SendPropertyChanged strings. Other code probably never reaches these private fields, but I'll check for reflection that uses literal field names. For a test, I'd round-trip an entity through the mapping and assert that these columns still load and save.